The device never acknowledges the uuid the server hands out, because the ack flag starts out false. Session time is also never sent, because the check reads the wrong stored value. The uuid should be acknowledged once, and a stored session time should be reported.

In SelraRel, `sendAckUuid` is a static bool with no initializer, so it starts false. The ack send is probably gated on that flag, so no ack goes out. CrossPromotionScript even notes that nothing sets it true. Initializing it to true lets the first uuid of the run be acknowledged. That send path presumably clears the flag afterwards, which gives "once", but I still need to check that. Both URL builders also append `sessiontime` only when `PlayerPrefs.GetFloat("PlayTime")` is non-zero. I want that condition to test the same stored key the session time is reported under, "sessiontime", and not a separate play-time value.

I keep the change to a key swap and an initializer rather than restructuring the builders. The same two edits go into CrossPromotionScript, CrossPromotionScript2, and CrossPromotionScript's comments, so that all the scripts behave alike. A test should serve a uuid, wait until PlayerPrefs has the "uuid" key, and assert that exactly one "Sending ACK for uuid" log line appears and that no exceptions are thrown.